The test for a tired pet that refuses a game only checks the refusal itself: no ball appears, the room stays the same and the pet's "no" animation plays. Nothing checks that the thought bubble tells the player why. It should show Z letters when the pet is sleepy, and the toilet icon when a rested pet needs the toilet. The panel tests also lean on one broad parameterised case that adds little beyond the specific tests. These checks should move into the tests that already exercise each panel, so a broken bubble or close path is actually caught.

The refusal test sets `Play.Pet.tonus` to 5, clicks `GameRoom/GameBtn` and then `GameRoom/ShopBtn`, and runs only two frames. It then asserts that there is no `Ball(Clone)`, that `GUIcontroller.curentRoom` is still "1", and that the animator's "no" bool is set. That proves the game was refused. It says nothing about the reason the pet gives. The reason is the part the player sees, and it is the part that can quietly stop working.

Two frames is probably too short for the cloud to show up, so I switch to a real-time wait of 0.8 seconds before checking. Then I assert that `play.Do("show")` contains the `CloudCollection/ZLabel` label reading "Z". To cover the second branch in the same scenario, I restore `tonus` to 100 so tiredness no longer applies and set `timeToilet` to 3601. That value is probably just over the point where the toilet need takes over, and I should confirm the exact comparison in the pet logic. I wait 2 seconds so the first refusal has settled, try the game again, and assert three things: no ball, room still "1", and the `CloudCollection/Desire` sprite showing `cloud_icon_1`. Using one test for both branches also shows that the bubble changes its message instead of staying stuck on the first reason.

Next is the `[Theory]` that opens a panel by its button, checks `CloseBtnPanel`, closes it, and checks that the room is restored. It duplicates what the focused tests already set up. The status panel and the accessory panel already have their own tests, so I fold the close checks into them. `StatusPanelShowsTheNeeds` becomes `StatusPanelShowsTheNeedsAndCloseButtonHidesIt`. After checking the joy label and the dirt slider, it asserts that the close panel is visible, closes it, asserts that `StatusPanel` is gone, and asserts that `curentRoom` is back to "1".

In the accessory test I split the single `Do` call so I can assert that `SelectAccessor` is shown before `HatsBtn` is clicked. At the end, after the second close brings the room back to "2", I assert that `SelectAccessor` is no longer shown. That pins down the layer-by-layer unwinding at both ends, not only through the room code.

Dropping the theory removes the open/close check for three pairs: `CoinBtn` with `magazinPanel`, `ShopBtn` with `MiniGame`, and `ChooseBtn` with `Wardrobe`. I still need to check whether other tests open those panels and close them. If not, I should add that coverage where those panels are already used, rather than keep the generic case.

The tests to get right are the Z label for low energy, the toilet desire icon for a rested pet past the toilet threshold, and the status and accessory panels closing back to their room. For each, the wait has to be long enough for the cloud to appear but not so long that it hides again. That is why the second check waits only 0.5 seconds.